In the XP perk setup inside NetworkManager, the local variable that holds each newly added OB3DPerkHighlight component is called perkingscript. The name is awkward and does not say what the variable holds, which makes this long block of UI wiring harder to read. It is reused for the five equipped-perk slots and for every perk button in the loop. Please give it a clear name that matches its type and purpose. Behaviour must not change: the same components get added, with the same indices and equipped flags.

Right now the XP setup code declares a single local, perkingscript, typed OB3DPerkHighlight and set to null. It is reassigned for each of the five equipped slots, xpEquipOne through xpEquipFive. Each time it receives the component returned by AddComponent<OB3DPerkHighlight>() on that button's game object. Then its index is set to 0 through 4 and its equipped flag to true. After that, the same variable is reused inside the loop that runs i from 1 while i < 16, building xpPKButtons. There it gets another added highlight component with index = j, where j is computed earlier in the loop. The loop never touches equipped.

Nothing here is broken. The problem is readability. "perkingscript" reads like a typo or a made-up word, and it says only that the thing is some script. The component's job is highlighting a perk slot, so perkHighlight names both the type and the role. That matters because this block is long and repetitive, and someone scanning it should see at once what the variable refers to.

I considered a larger cleanup that the code itself invites. The five equipped-slot blocks are nearly identical and could fold into a helper or a loop over slot names. That would touch the Find calls, the listener lambdas and the image fields, which goes well beyond the request and raises the chance of a mistake. One example is closures capturing a loop variable in the RemoveXPPerk listeners. I am keeping this to a pure rename.

The rename has to cover every occurrence in this method: the declaration, the five assignments with their index and equipped writes, and the two uses inside the for loop. The variable is local and used only within this method. So no other file, field or serialized reference depends on the name, and nothing else needs to change. I should check that perkHighlight does not already exist as a field or local in this class. A field with that name would be shadowed quietly, and a local would fail to compile.

Edge cases are few because the logic stays the same. The declaration remains outside the loop, so the loop body can keep reusing it. The index values, the equipped flags and the order of AddComponent calls stay exactly as they are. The lambdas capture fixed constants such as RemoveXPPerk(0) and do not capture this variable, so the rename cannot affect what they do.

For verification, a compile is the main check, along with a quick look that no reference to the old name is left. If there is a play-mode or UI test for the XP screen, it should confirm that each of the five equipped buttons has exactly one OB3DPerkHighlight. Those should have indices 0 to 4 with equipped true. It should also confirm that each of the 15 perk buttons has one highlight with its expected j index and equipped left at its default.